The remoting channel setup in EMPServer and the internet-connectivity check are hard to read. Locals are named provider, provider2, dictionary2 and num. The properties table is built under one name and then copied to a second one, so it is not clear which sink provider is the client and which is the server. I want clear, meaningful names here with no change in behaviour, matching the same cleanup done in the sibling projects.

Right now the channel startup creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and calls it provider. It creates a BinaryClientFormatterSinkProvider called provider2. Then it fills a Hashtable called dictionary2 with port, an empty name, TypeFilterLevel, and timeout and connectionTimeout of 300000. It assigns that to a second variable, properties, and passes properties, provider2 and provider to the TcpChannel constructor. That constructor takes the client provider before the server provider, and provider/provider2 give no hint of that, so a reader can easily swap them. I'll rename them serverProvider and clientProvider, which makes the argument order check itself. I'll also build the Hashtable directly into properties and drop the extra alias. The keys, values, registration call and well-known service type all stay exactly as they are.

In the connectivity helper, the out argument to InternetGetConnectedState is called num. That name says nothing, and the value is never used. I'll call it description, the same name the EMPDBConfig copy of this helper is getting, so the two stay alike. The try/catch and the return value are untouched. This is only renaming, so there is nothing new to test. A regression check should still confirm that the channel registers on Port with the same timeouts and TypeFilterLevel, that ProcessServer is exposed under ServerName as a Singleton, and that the connectivity check returns the same result.